Two of the SolidWorks replay probes report success they have not verified. The Wizard location-point probe always writes `completed: true`, even when the replayed point does not sit at the sketch zero. The sheet-metal fold replay always ends with status `replay_complete`, even if the rebuild fails or the inserted bend carries a feature error. The fold replay also finds its fixed face with its own geometric search instead of the plan's fixed-face definition the build uses. Evidence from these probes should state what actually happened and use the same face choice as the build.

Today the Wizard location probe replays the point through GetObjectByPersistReference3, records its state under "after", walks the dimensions, saves, inspects, and then writes "completed" as a literal true. Nothing ties completion to where the point actually ended up. The sheet fold replay has the same problem at its end: "rebuild" records whatever ForceRebuild3 returns, "feature_error" records GetErrorCode2, and then "status" is hard-coded to "replay_complete". A reader who looks only at completed or status gets a false positive.

For the Wizard probe I compute whether the replayed point is at sketch zero with the existing IsPoint check. I record it as its own "after_at_sketch_zero" field and use the same value for "completed". Keeping the field separate means the evidence says why completion is false, not just that it is. The save and inspection still run either way, so a failed run still leaves its artifacts on disk.

For the fold replay, the status has to come from values that exist only inside the inner try within the SwSession using block. I declare `status` before the using and assign it right after the feature error code is read. The order is: "rebuild_failed" if the rebuild returned false, otherwise "feature_error" if the code is non-zero, otherwise "replay_complete". A failed rebuild comes first because a feature error code after a failed rebuild says little on its own. The feature warning stays a recorded fact and does not change the status. Any path that throws never reaches the status line, so definite assignment holds.

The bigger issue is the fixed-face search. The current loop scales fold.FixedPoint to metres, visits every planar face of every solid body, and keeps the face whose closest point matches within 1e-9 on each axis. It throws if the result is ambiguous or absent. That is a second definition of "fixed face", separate from the build. The build works from the plan's fixed-face description, so the replay could pick a different face, or fail on a tolerance the build never applies. Adjusting the tolerance would leave two definitions that can drift apart. Instead I build an SwSketchBuilder over an SwDocContext for the open document and call MatchPlanarFace(fold.FixedFace, ...), so the replay matches the face exactly as the build does. While that builder is available I also read the fold sketch (sketchFeatures[0]'s specific feature) in its real frame through ReadSketchFrame. I confirm it against the plan's sketch step through ConfirmReplaySketch and record that as "fold_sketch_match". That way a mismatch between the plan and the document shows up before the bend is inserted. I still need to check that sketchFeatures[0] really is the fold sketch in every prefix shape this probe accepts.

The existing-instance update's new-part check now uses the shared IsExistingDocument predicate instead of an inline Op comparison. The intent is that this check agrees with the other existing-instance path; I should confirm that predicate matches what the lambda tested.

Tests should pin down four things. First, "completed" is false and "after_at_sketch_zero" is false when the replayed point is off zero. Second, each of the three fold statuses comes from the matching combination of rebuild result and error code, and a warning alone still gives "replay_complete". Third, the fixed face the replay picks is the same one the build's MatchPlanarFace would pick, including the ambiguous and absent cases. Fourth, "fold_sketch_match" reports a mismatch when the document's sketch drifts from the plan.